Stat aggregation for equipment mods and the display formatting for weapon-mastery sub stats rely on raw integer cutoffs (17 and 7). If anyone reorders or inserts values in the mod or sub-stat enums, these checks silently misroute stats or format them wrongly. The boundaries should follow the named enum members, so that the intent is readable and less brittle.

Right now, while summing equipment stats, CharAttr casts each fixed mod and rolled mod to int and compares it with 17. Anything at or below 17 goes to MainStatsType by name, and anything above goes to the sub-stat path. The display formatter does the same thing with 7 to decide whether a SubStatsType value is a weapon mastery shown in hundredths. Those numbers only make sense to someone who already knows the enum layout. If a value is inserted before the cutoff, the routing breaks quietly and nothing flags it. I plan to compare against the enum members directly: ModType.CRD as the last main-stat mod and SubStatsType.BokLv as the last mastery entry. I am assuming those sit at 17 and 7. I need to confirm that in the enum definitions before I swap, or the behaviour changes.

Enum relational comparison works on the underlying values, so this is behaviour-preserving as long as the order holds. I am not changing the by-name lookup via tStrToEnum. The comments above the fixed-mod loop still describe the name-matching contract, and they stay accurate. A test should check that a CRD mod adds to the main stats and that the next mod value goes to the sub stats. It should also check that BokLv formats with hundredths while the following sub stat does not.